Documents restored from the recycle bin do not reliably show up in search again. Restore clears the deleted flag and date, but the search index entry is requested for each document before those changes are saved, so the indexer probably still sees the document as deleted. Restored documents should be searchable as soon as the restore finishes. Separately, the confirmation prompts for permanently deleting selected documents and for emptying the bin go through an external toolkit's message box. They should use the standard one, with the same Thai wording, buttons and icon.

Restore opens a context over `dbo.Documents` and works through `_selectedDocuments`. For each one it loads the matching row, sets `IsDeleted` to false and clears `DateDeleted`. Inside that same loop it creates a `priroRoService` and calls `AddSearchIndex(doc.ID)`. Only after the loop does `dbo.SaveChanges()` run. The service probably reads the document through its own data access, not through `dbo`. If so, at the moment it indexes, the database still says the document is deleted, and the index entry is wrong or missing. The existing comment already notes that the call runs before the restore flags are committed. That ordering is the cause.

The fix is to request indexing only after `SaveChanges` returns. I considered keeping the call in the loop and saving once per document. That would turn one batch write into many and leave partial restores if something fails halfway, so I'd rather keep the single save. After the context's using block ends, I make one `priroRoService` and loop over `_selectedDocuments` again, calling `AddSearchIndex` for each ID. One service instance replaces one per document. A side benefit is that if `SaveChanges` throws, nothing gets indexed for a restore that never happened. The remaining weak spot: if `AddSearchIndex` throws partway through the second loop, the restore is already saved and the later documents stay unindexed. I leave that behaviour as it is, but it is worth knowing about. I also need to confirm that `_selectedDocuments` cannot change between the two loops. Clearing `deletedDocuments` and the refresh after it still happen afterwards.

For the dialogs, `OnDelete` and `OnEmpty` call `Microsoft.Windows.Controls.MessageBox.Show` with text, caption, `MessageBoxButton.YesNo` and `MessageBoxImage.Exclamation`, and compare the result with `MessageBoxResult.Yes`. The standard WPF `MessageBox.Show` takes the same argument order and returns the same result type. So I only drop the qualifier and keep the messages and captions unchanged. I still need to check that this file imports `System.Windows` and that no other `MessageBox` type in scope makes the bare name ambiguous. If nothing else in the project still uses that toolkit, its reference can probably go, but that needs a look.

A test should pin down the ordering. Put a document in the bin, restore it, and confirm that a search immediately finds it and that the indexer saw `IsDeleted` as false. It should also cover restoring several documents at once, with every one indexed. The confirmation prompts should still appear with the singular and plural wording, and only a Yes answer should proceed with the deletion.